The project does not build because the AddOtgruzka page carries a large block of code from another app's shipment-document editor. That block depends on view models and API modules, services and models that this project does not have. The list setup also wires its item templates through loader methods this page cannot provide. The build should succeed while the page keeps the parts that belong here: the date toggle, the receipt list header with product suggestions, and the footer. The foreign editor code should stay out of the build without being thrown away.

Right now AddOtgruzka opens with the usings for BrireLor.ViewModels and the CandeleAPI modules, services and models. It then runs several hundred lines of scanning state: _scanCts, _isCancelling, _isProcessingBarcode, barcode handling, and a property-setter helper that ends by calling OnPropertyChanged and returning true. All of that is another app's shipment editor, and those namespaces do not resolve here. When the page builds its receipt list, it also sets the search results template from LoadProductSearchResultTemplate and the list's ItemTemplate from LoadReceiptTemplate. Those loaders probably come from the same foreign code, so they fail with it.

I don't want to chase the foreign dependencies into this project. I also don't want to delete the editor outright, because the README lists it under what is out of the build. So I'll fence the usings and the whole editor region behind a conditional symbol that nothing defines, and leave a short note where the region opens. For the two templates I'll switch to CreateProductSuggestionTemplate and CreateItemTemplate. AddSale now exposes its ProductSuggestionTemplate through the former, which probably means a shared factory pattern. I still need to confirm that both factories are reachable from this page.

The risk is the code left outside the fence. The "Расширения" section with _showDate, the header construction and the footer must not touch anything inside the excluded region. That includes the fields and the setter helper, which may be used further down, so I need to search for every reference. A check should confirm that the project compiles without the symbol, that the page constructs, and that ReceiptList gets a header whose suggestion layout and items render through the new templates.